NPCs with idle behaviour, such as a guard that plays its threatening ambient cutscene, keep running that behaviour while they act in a story cutscene the player is watching. This clashes with the scripted animation. An actor in a main cutscene should pause its idle behaviour for as long as that cutscene runs. It should get it back once the cutscene stops or finishes.

Today RootCutscene only tracks FinishedCutscenes and a fast-forward state. Nothing ties the actors of a cutscene to their EnableIdle flag. StraznikBase now registers a Grozi ambient RootCutscene and sets EnableIdle, so the idle loop probably keeps firing while the guard is in a main scene. I want the root to own this bookkeeping. Child cutscenes would call AddIdleNPC on their root, but only when IsMainCutscene is true, which I define as the AmbientCutscene flag being absent. AddIdleNPC switches EnableIdle off and remembers the actor. It only does so if the actor is non-null, not already tracked, and currently idle-enabled, so an NPC whose idle was off stays off afterwards.

Restoring has to happen on both exits. I override Stop and OnFinished, call the base first, then turn EnableIdle back on for every tracked actor and clear the list. Clearing makes a second call harmless if both paths ever run. Where the child actor steps make the AddIdleNPC call still needs a look. A test should pin down three things: idle is off during a main cutscene and back on after Stop or finish, a previously disabled NPC stays disabled, and ambient roots are not main cutscenes.